Change notifications raised by the SqlCE data access layer name the same action differently depending on which file raises them. A removal shows up as DELETED, Delete or DeletedEvent, and an update as UPDATED, Modify or ModifiedEvent. Creation shows up as Create or AddedEvent. Anyone subscribing to device, camera, sequence, group-content, house-status or energy-gathering changes has to know every spelling to react correctly. I want the DAL to use one consistent set of names for add, update and remove across all change events, so listeners can handle them uniformly and new code does not introduce yet another variant.

In this file, the group-removal code walks reader rows and calls hu for each device URN and iw for each camera URN with ChangeActionEvent.DELETED. It calls hy for each sequence id with DELETED, passing a SequenceBO built from the id alone. At the end it calls it with ChangeActionEvent.UPDATED and a GroupContentBO, but only when it is non-null and ids.Count is above zero. Other DAL files use Create, Delete, Modify, AddedEvent, ModifiedEvent and DeletedEvent for the same ideas. Having several names for one action is the actual problem.

I am settling on Add, Update and Remove. These are short, they read naturally at call sites, and none of them matches any current spelling exactly, so every use has to be revisited. Keeping one existing family, for example the upper-case past-tense names, would touch fewer lines. It would still leave the style inconsistent with the Create/Delete and *Event families, and it would not force a review of every call site. Here every DELETED becomes Remove and UPDATED becomes Update. Nothing else in these calls changes: the arguments, the null or default fields on the BOs, the it/ids.Count guard and the order of events all stay as they are. The comment about listeners running inside the lock is still accurate, and I am not addressing it in this pass.

The enum itself, wherever it is defined, has to change along with every consumer. That covers the BLL and service layers that switch on these values and anything that serializes or logs them by name. Those places probably exist outside the DAL and still need a look. If the enum's integer values are persisted or sent over a wire, I have to check whether collapsing several names into one changes any numeric value. The safest approach is probably to keep one value per action.

A test should remove a group containing devices, cameras and sequences and record the events. It should pin that each removed URN or sequence id arrives with Remove, and that the group's content arrives once with Update, only when something was removed. Matching tests for the creation and energy-gathering paths should pin Add and Update.